Some style combinations produce the wrong set of layers. Examples are a fitted waist with certain dress skirts, wrap shapes or hem sweeps, and switching style after a hem sweep is set. Several layer constants are hard-coded numbers that have drifted from the named layers they mean. Every screen combination should yield the expected layers, and tests should cover these cases.

In the style constants module, LNFrontLayer, sewLeftFront, sewLeftBack, layerFrontFacings, sewRightFront, sewWrapFacingFront and LNBackLayer are bare integers: 1, 5, 2, 3, 4 and so on. Code that relies on them probably lands on the wrong layer whenever the real layer numbering differs from these literals. I'll point them at the named layers instead: lyLFront, lyLBack, lyLSFront and lyFacingFront, plus Sloper.FrontSide for front facings. This keeps the two in step if the layer enumeration ever shifts. Renumbering the literals would only move the problem. I still need to check whether other modules repeat those literals.

The tests in ScreenControlTests are data-driven. I'll add InlineData rows that pin the expected layer sets. These cover optWaistFit1 with optDressSkirt1, 2, 14 and 18. They also cover optWrapShape2, optHemSweep1 and 3, and a screen-8 move to optStyle13 after optHemSweep1. Expected sets include "108,112", "108,112,129" and "108,109,112,129,139,142". Some rows also pass the extra count and boolean arguments the existing rows use. The test should check the exact layer list after each final option is applied, so that any extra or missing layer shows up.